The ventilation (facet) code for ObvoLio movements has fallen out of step with the shared ventilation types. The movement ventilation enum now uses French, identifier-friendly member names, and the ventilation types have been regrouped under the client layer's Ventilateur area. As a result, the movement facet view model no longer builds against them. I want the movement facet tree to keep behaving exactly as before: the same groups, the same labels and counts, and the same query narrowing when a node is clicked. It also needs to match the naming used by the other facet view models, such as the Oeuvre one.

This view model does three things with MouvementVentilationType. It turns the clicked path into a query: TypeEntite and the state value go into the type and state collections as bytes, Fichier goes into IdFichier as an int, and the 039 flag goes into N039 as a bool. It rebuilds the breadcrumb nodes with readable text, using the ObvoLio lookups, FichierONIX.NoCalipse, and "039"/"Non 039". It also appends the facet groups through VentilateurViewModel.AppendVentilateurNode. All three places still refer to the enum members State and _039. Those names have been replaced by Etat and N039 in the enum, so every switch case and every AppendVentilateurNode call using them stops compiling.

The Oeuvre ventilation view model is going through the same kind of rename, with Auteur becoming IdAuteur and so on. So the right move here is to follow the new names rather than add aliases or keep the old members alive. N039 also matches the query property it feeds and the ventilator field it reads, and Etat matches the "Etat" group label, so the switch reads consistently. The old _039 name, with its leading underscore, was clumsy as an identifier anyway.

The ventilation types are probably now reached through the ClientLayer.Ventilateur namespace, so I need a using for it. Bringing that namespace in seems to make the bare name InstanceData ambiguous, or at least unclear. The other changed view models, for Oeuvre and Serie, deal with this by writing ClientLayer.InstanceData.Instance explicitly. I'll do the same in both places here where the instance is fetched, rather than adding a using alias. That keeps the resolution obvious and consistent across the files. I still need to check whether any other bare InstanceData references in this file would hit the same ambiguity.

Behaviour must not move. The casts stay the same: a byte for TypeEntite and Etat, an int for Fichier, and a bool for N039. The comment about the id being built as byte, int or bool still holds. The labels "039" and "Non 039", the group titles "Etat"/"Etats" and "039"/"039", and the "label (count)" format all stay as they are. The path logic is untouched too: when the path is empty, AddExistingVentilationPath returns the root children directly, and PathIndex counting from 0 at the root still lets a click cut the path back. The default branches of the switches keep handling anything unexpected. If I missed a case while renaming, that case would still name a removed member and stop compiling, so every former State and _039 usage has to be converted.

Other view models and the ventilator data (the ventilator's Etat and N039 collections) need to agree on the new enum names. Any remaining references elsewhere in the project to the old members still need a look. For a test, I want to build a path containing a TypeEntite node, an Etat node, a Fichier node and an N039 node, then check three things: that the resulting query has the expected single entries in TypeEntiteCollection and EtatMouvementCollection, the right IdFichier, and the right N039 flag. I would also check that the breadcrumb nodes show the state label from GetEtatMouvement and "039"/"Non 039" depending on the bool. Finally, the appended facet groups should use Etat and N039 with their existing labels and counts.